The sign-certificate status method uses a local variable called `sttus` for the overall status. The name is a misspelling of "status" and makes the code harder to read and search, especially since the method also works with `StatusType`, `Status.Success` and `CheckStatusCode`. Please give it the correctly spelled name throughout the method, so the status flow through the nested checks (certificate present, expiry, known CA, revocation) reads clearly. Behaviour must stay exactly the same: the same checks, messages and resulting `CheckStatusCode` in the returned `GetStatusResult`.

Right now the method starts with a `StatusType` local initialised to `StatusType.Success`. It passes it by `ref` into `SCMAuthActions.GetStatusCommon` and into each `ck.TryGet(..., StatusType.Error, ref sttus)` call in the nested regions: presence of a signing certificate, its validity, whether it comes from a known CA, and revocation. When `CheckUtils.HasKnownCAs` is false, the method marks the check as `StatusType.Warning` and also raises the overall value from Success to Warning. At the end the local is returned as `CheckStatusCode`. The logic is fine. The only problem is the name, `sttus`, which is a typo and sits awkwardly next to `Status.Success` in the return line.

The fix is a plain local rename to `status`. I'm not picking a longer name like `overallStatus`. The shorter one matches what the typo was clearly meant to be and adds only one character to each call site. I need to check that `status` doesn't collide with anything in scope. No other local or parameter in this method uses that name, and `Status` (capitalised) is a type/enum reference, so C# case sensitivity keeps them apart. Because the variable is passed by `ref`, every use has to be renamed together, or the code won't compile. That covers the `GetStatusCommon` call, each `TryGet` with `ref`, the Warning promotion, and the return statement.

Nothing outside the method depends on a local's name, so no other files need touching. The part of the method between the revocation check and the final return, which I'm not editing here, also needs a quick look to make sure it contains no further references to the old name. If it did, the build would catch it right away.

No new test is required for a pure rename, but the existing behaviour is worth pinning down if it isn't already covered. With a valid, non-revoked certificate from a known CA, `CheckStatusCode` should be Success. When no known-CA list is available, the CA check should be Warning and the overall result Warning, unless an earlier check already set Error. In that case the `if (status == StatusType.Success)` guard must leave Error unchanged. Those cases confirm the rename didn't disturb the ref-based accumulation.